The activity view does not build against the activity model. It switches on notification code names that the model does not define, such as the login-limit, login reward, online gift, level, power (zhanli), account binding, Facebook invite, HPFL and return-landing notifications. The model defines these notifications under other names. The bind-account reward state also starts as "unbound" when the view expects a neutral starting state. The view should compile and react to the same notifications it did before, and the bind reward state should start as none.

The activity model declares its update codes as byte constants, for example UPDATE_LOGIN_LIMIT_TIME (100), UPDATE_LOGIN_LIMIT_TIME2 (200), UPDATE_AWARD_INFO, ONLINE_GIFT_INFO, LEVEL_GIFT_AWAR, BIND_AWARDS, UPDATE_HPFL and UPDATE_GIFT_RETURN_LANDING. ActivityView switches on a different set of names: APPLY_LOGIN_LIMIT_SUCEAATE, APPLY_LOGIN_REWARD_SUCCESS, GET_ONLINE_GIFT_LIST, APPLY_TAB_HPFL_SUCESS, GIFT_RETURN_TOG and others. Those names do not resolve, so the view does not compile. I could rename every case in the view. But the view's names are probably used in more places than one switch, and the model's names are probably used by whatever sends these notifications.

So I plan to add the view's names as aliases, each one a const byte set equal to the existing model constant. The two sets then cannot drift apart, no new numeric values come in, and no sender changes. The odd spellings, such as SUCEAATE, REWARW and SUCESS, have to match exactly what the view uses. I will keep them as they are and not tidy them. One edge case matters: C# does not allow two case labels with the same constant value in one switch. If the view lists both an alias and its original under the same switch, that still needs a look.

Separately, BindAccountRewardState starts as BindAcountAwardType.UnBind. I will change the default to BindAcountAwardType.None. I need to confirm that None exists in that enum. I also need to check whether any code treats the UnBind starting value as meaningful before the server answers. A test should check that each alias equals its source constant and that a fresh model reports None.